When a search finds more matches than the configured maximum, the results list shows one row too many. With sr.MaxSearch=1, searching "IT" reports "Found 3 items" and suggests refining the search, yet it renders two rows instead of one. The number of rendered rows should match MaxSearch exactly, so the configured limit means what it says.

In OrgChartSearch, the loop over _resultsDataTable.DefaultView breaks only when i > MaxSearch. Indices 0 through MaxSearch all get rendered, so MaxSearch + 1 rows come out. That is a plain off-by-one. Comparing with >= stops after exactly MaxSearch rows. I could instead lower the loop bound to the smaller of Count and MaxSearch, but the break is already there. Fixing its comparison is the smallest change and keeps the surrounding logic the same. One edge case: with MaxSearch at 0 the loop now renders nothing. That seems consistent with the setting, but I should check how a zero or unset MaxSearch is treated elsewhere.

The existing test only checks the "Found 3 items … Consider refining" message, which is why the extra row went unnoticed. I'll keep the Find("IT", "sr.MaxSearch=1") output in a variable and count the rows. Splitting the HTML on "</tr>" gives one piece more than the number of row closings, so a single result row should produce 2 pieces. That pins the limit exactly. Later assertions reuse the same variable.